New players cannot complete the tutorial's "buy a person" step. The step sends them to the shop to buy Cora, but the 50 gems a new game starts with don't cover her 100-gem price. The tutorial test only passes because it tops the gem balance up to 500 first, which hides the problem. Cora should cost 40 gems so the starting balance pays for her and the tutorial flows without a detour. The shop tests should keep checking the same behaviours at the new price: refused payment, the missing-gems dialog and the gem display.

Today Cora's shop item costs 100 gems and a fresh game starts with 50. The tutorial reaches BuyPersonPart and has the player buy shop_person_cora. Its test has to write 500 into the gem resource's RawCurrent first, and a comment there admits the content's 50 gems don't pay the 100. A real player in that spot has no such help. I'll lower Cora's price to 40 in the content and drop that top-up from the tutorial test. I could raise the starting gems instead, but the shop tests pin the starting balance at 50 in several places. The complaint is about the first purchase being unaffordable, so changing the price is the smaller move.

Several shop tests lean on the old price. The buy-click test takes a before value, expects before - 100 afterwards and checks the resources view text reads "286". The balance before the click is unchanged, so the expectations become before - 40 and "346". That text check is worth keeping because it proves the label refreshes, not just the model.

Two tests depend on Cora being unaffordable from the start. At 40 gems, 50 would now pay for her. The TryToPay test expects her purchase to be refused, so I'll set Gems.Amount.RawCurrent to 30 before the calls. The refused gem-pack call should then leave 30. The wood purchase still queues -17 gems for the 60 wood missing beyond the 40 in store, which leaves 13. Setting the balance explicitly keeps these tests from depending on the content's starting gems again.

The missing-dialog test gets the same treatment with a balance of 0. The refusal leaves 0 gems and Cora locked. The dialog's single MissingItem should show -40 as its priceModifier, the full price, since nothing is held. After Purchase and the confirmation, the store's answer comes back paid and Cora unlocks. The final balance changes from 50 to 60. That is consistent with the same gem pack as before, minus 40 instead of 100, and it is worth asserting so that paying for the missing difference still charges the item price exactly once.

I should also check any other content or tests that mention Cora's price or assume she costs more than the starting gems. Those would probably be tutorial text or other shop flows. The tutorial test must now reach and finish BuyPersonPart on the content's own starting balance, with no injected gems.